The quiz site for a user is picked from five server addresses hard-coded in GetQuizSiteName. Moving or adding quiz servers means rebuilding the client. The five quiz hosts should come from the application's configuration, so deployments can point at their own servers without code changes.

GetQuizSiteName converts userId to an integer and takes it modulo 5. Each remainder from 0 to 4 returns a fixed address written into the switch, and the default case returns an empty string. The addresses can only change with a rebuild. The forum and term quiz base addresses in the service class are being moved to appSettings at the same time, so this lookup should follow that pattern. I'll read a comma-separated QuizServerHosts value from ConfigurationManager.AppSettings, split it, and index it by the same remainder. The modulo mapping of users to servers stays as it is.

This adds some edge cases. If the key is missing, Get returns null and the split throws. If the value has fewer than five entries, indexing throws. Whitespace after a comma is not trimmed, so the config needs to be written without spaces. Every deployment's config needs the key added. A test should check that each remainder returns the matching configured entry.